Finishing a mission gives the player nothing. No coins are added and the mission multiplier never rises above 1, so it does not build up from one mission to the next. Completing a mission should pay 100 coins and raise the stored multiplier by one each time, up to a cap. That makes missions worth doing.

In the mission-complete dialog, MissionMultiplierEnable is forced to false right after Init. That means the reward switch never runs. multiply stays 0, so C1 gets nothing added, and only the mission index moves on. There is a second problem: tempo starts at 0 on every press instead of reading the stored "MissionMultiPlier". So even if the switch did run, the multiplier would be reset to at most 1 rather than building on earlier missions. I'll set the flag to true unconditionally, so the inspector value still has no effect but the reward is granted. I'll also load tempo from PlayerPrefs in both the button handler and the back handler. Rewriting the switch isn't needed. Its cases already add 100 and bump tempo while it is under 10, except case 9, which keeps the multiplier. The multiplier is saved before GetMultiplier reads it, and that ordering stays as it is.

The tests should assert the visible effect from a fresh state. After tapping OK, and also after backing out of the dialog, C1 should go up by exactly 100 compared with its value read just before. MissionMultiPlier should read 2 in these tests, where the old assertion expected 1.